This file fails to compile cleanly. Types such as BRIDATOEnrActivite, BRIDATOEnrTitre, BRIDATOEnrPays, BRIDATOEnrService and the matching BRIDATOTable classes resolve ambiguously, because more than one imported namespace offers them. The file should build again and keep using the iPaie.Gestion versions it already relies on.

The file imports both BRIDATO.iPaie.Gestion and BRIDATO.DiaClient.Gestion, and probably BRIDATO.DiaClient.Metier too. The activity, title, country and service record and table types now appear to exist under more than one of these namespaces, so every bare use of BRIDATOEnrActivite or BRIDATOTableService is ambiguous and the compiler rejects it. The same conflict shows up in other files across the solution, and they get the same fix. I could fully qualify every usage, but that touches many lines and makes the code harder to read. I could also drop one of the namespace imports, but the file still needs types from both. Using aliases that bind each ambiguous name to BRIDATO.iPaie.Gestion fix the problem in one place per file and leave the method bodies alone.

I still need to confirm that the iPaie.Gestion types are the ones the code actually expects, and that there are exactly eight conflicting names, no more. A clean build is the real test. A quick check that the table lookups still return iPaie records would catch a binding to the wrong type.